Wherever the model layer writes settings into the device memory map without a specific device in mind, it does so by casting -1 to DeviceId inside an unchecked block. This happens for battery name and date and for base and sensor calibration coefficients. Readers cannot tell what the -1 means, and the call is easy to copy wrong. The intent should be stated by name in every such call.

Right now the NameAkb and DateTimeAkb setters store the value, call Global.modbusClient.GetMemMap(unchecked((Modbus.ModbusClient.DeviceId)(-1))), and write to slot NumAkb_ - 1. The KoefK and KoefB setters pick the base or sensor variant based on idxSensor == -1 and make the same call. The magic -1 stands for "no particular device". The cast only compiles with the unchecked wrapper, which suggests DeviceId has an unsigned underlying type, so -1 probably wraps to its maximum value. I'd rather use the named member DeviceId.UNKNOWN that ModbusClient has for this. I still need to check that it has the same underlying value, or that GetMemMap treats it the same way, so each call still reaches the same map as before.

I could add a local constant in each file, but that spreads the meaning around when the enum should hold it. So I'll replace the expression at every call site, here and in the coefficient model, and grep for any that remain. The arguments, the slot math and the IsNeedSaveSettings and notify calls stay as they are. A test should set a battery name, a date and both coefficients, then check that they land in the same memory map and slot as before.